When a chunk of transport data would overflow the response buffer in ReceivedTransportData, the chunk is dropped but the partial response already buffered is kept. Later bytes then land on top of that stale fragment and produce corrupted responses. An overflow should instead discard the buffered bytes and start clean.

ReceivedTransportData logs the byte count and then checks whether ResponseBufferLength + dataLength >= MAX_RESPONSE_BUFFER_SIZE. If it is, it warns that the buffer is flooded and returns. Because the test uses >=, a chunk that would exactly fill the buffer is dropped too. In that branch ResponseBufferLength keeps its value, so the next chunk is appended after the old partial bytes. The message those bytes belonged to has already lost a piece, so whatever is parsed from that buffer is probably garbage. It may also stay stuck near the limit and keep flooding.

The fix is to set ResponseBufferLength to 0 before returning, so the next chunk starts at the front of an empty buffer. Dropping only the incoming chunk doesn't recover anything. I'll leave the >= bound as it is and update the comment to say the buffered bytes are discarded. Tests should check that after an overflowing chunk ResponseBufferLength is 0, that an exact-fill chunk triggers the same reset, and that a following valid response parses correctly.